Fetching the numbers in a given segment currently gives the caller nothing back, so it is useless. Filtering a number list that is empty against filter files should also just leave it empty. Both should work and be covered by tests.

Today GetMobilesByHd takes the first seven digits of hd and calls list.FindAll with them, but it throws the result away and is declared void. So callers can never get the matching numbers. I'll make it return the FindAll result. Callers that ignored it are not affected. The comparison stays on the first seven digits of each number's string form. The test should pass the 10000 loaded numbers plus 13800140000 with segment 1380013 and expect exactly 10000 back, so the outsider is dropped.

In both Filter3 overloads, the single-file one and the array one, the filter-and-sort block runs whenever listFilter is non-empty. It runs even when this.mobiles is empty, and probably misbehaves there. Guarding it with this.mobiles.Count > 0 is simpler than making the merge logic itself handle empty input. The test should call both overloads on a fresh Mobile and assert that mobiles stays empty. Separately, the file-reading path returns blnExecute without ever setting it true after a successful read, so I'll set it after objReader.Close().